Closing the editor on a capture that already has a file path saves silently and closes the window, even when that save fails. The edits are then lost and nobody is told. A failed save on close should say what went wrong and let the user decide before the window closes.

On close, the window stops autosave and returns early if nothing is dirty. For a capture with a `FilePath`, it then calls `Save(quiet: true)` and returns without looking at the result. `quiet` probably suppresses Save's own error report, so a failure is both silent and final. The fix is to call `Save()` without `quiet` and return only when it reports success. On failure, Save explains why, and close falls through to the existing YesNoCancel prompt. That prompt already keeps the window open on Cancel, or when Yes leads to another failed save. I could keep the quiet call and show my own message, but Save already knows the reason, and the prompt path already handles retrying.

SaveAs also calls `Save(quiet: true)` before writing the external copy, so it hides the same kind of failure. It should use plain `Save()` too. After that, any remaining `quiet` callers need a look.

A test should make the save fail, for example with a read-only target. It should check that closing shows the error, then the prompt, and that Cancel keeps the window. A successful save should close with no prompt.